The console script language can only send a message to a named object, and a message reaches active objects only. That leaves no way to set the target number that the end game's score and reward texts count up to. It also leaves no way to switch on the absorber card's light, which rests inactive until a script calls it. Tests and scripted runs need both, just as the game's own scripts do through a reference. Wanted: console lines of the form `set Object.member value` and `call Object.Method [arg]`. They should work whether or not the object is active, and give clear messages when something doesn't fit.

Today `Execute` recognises `show`, `tap`, `wait` and `quit`. Anything else is read as `Object.Method [arg]` and goes through `SendMessage`, with or without the argument. That covers what a tapped button does, but the new tween texts and the absorber light don't work that way. The game sets `m_toNumber` on `tk2dTextLongTween` and `tk2dTextNumberTween` as a field, not through a message. `CardPassiveAbsorberLight.setLightOn` is called on an object that is built inactive, so a message would never reach it. I'm adding two verbs, `set` and `call`, and both go to one helper, since they share parsing and lookup.

The object name and member split at the last dot, so a name that itself holds dots still works. A dot at the start or the end counts as a malformed line. `set` without a value is refused at once. To find the object I walk every root from `EngineHost.Roots()` with `GetComponentsInChildren<Transform>(true)` and take the first whose name matches. The `true` is the whole point, because inactive objects have to be found. Then I try each `MonoBehaviour` on it in turn. For `set`, I use a public field, or else a writable property. For `call`, I use the first instance method of that name, public or not. If a script has nothing that fits, I skip to the next one. If no script fits, the reply names the object and the member.

I considered widening the existing message path instead, but `SendMessage` can't write a field and won't touch inactive objects. Reflection is the direct way to do what a script holding a reference does. For arguments, only the first parameter takes the parsed value. Other parameters get their default value, or null. That is enough for the one-argument methods the console drives. Picking the first overload by name is a simplification I accept here. Values are parsed with `Convert.ChangeType` in the invariant culture, and enums are parsed ignoring case. The invariant culture matters: the tests switch `CurrentCulture`, and a value like `2500.5` must mean the same on any phone's locale.

Errors need care. If the called method throws, I log the inner exception with `Debug.LogException` and return an empty result, the same as a message whose receiver failed. A format, cast or overflow failure during parsing returns a line saying the value doesn't fit the member. That way a typo in a script line is reported, not thrown. The header comment documents both verbs next to the others.

Other changes travel with this one. The scene gains `TapToContinue`, `ScoreText`, `RewardText`, and an inactive `AbsorberLight` with a clear sprite. `Shows` now reports a text's tint. Tests should pin down several things. `set ScoreText.m_toNumber 1500` drives the count-up, and a decimal target works for the reward. `call AbsorberLight.setLightOn` reaches the object while it is inactive. I'd also check the error replies: a missing object, a missing member, a missing value, and a value that doesn't fit.